The symptom report lists factor scores and DSQ child scores in the wrong order: fractional score differences get truncated, so close scores tie or misorder. The child scores should also run from highest to lowest. The exported PDF should contain all pages, not only pages 1 and 3–5.

The two comparison delegates subtract the scores and cast the result to int. Any difference smaller than one truncates to zero, so List.Sort treats those items as equal. Sort is not stable, so their order becomes arbitrary, and large values could overflow. Using CompareTo on the score values gives a correct three-way comparison. For `scores`, the order stays ascending, as x compared to y. For `childScores`, I swap the operands to y.Score.CompareTo(x.Score) so the children come out descending, which is what the report wants. I don't use a LINQ OrderBy: sorting in place keeps the surrounding code the same. Equal scores can still come out in any order, which I accept.

The PDF export options hard-code PageRange to "1, 3-5". That looks like leftover sample setup, like the "Test Subject" and "Test Title" values next to it, and it silently drops pages. Setting it to an empty string should export every page. A test should check that scores differing by less than one sort correctly in both lists, and that a multi-page report exports in full.